This GUI view no longer builds against the updated framework. The coordinate-space enum has been renamed, so `CoordSpace.VIEWPORT` no longer exists. The unqualified `Game` type is also ambiguous with other namespaces. Without fixes the screen cannot compile, and the locations panel and the rest of the UI are blocked.

Right now the view calls `init` with a `MyVector2` built in `CoordSpace.VIEWPORT`. The framework's coordinate-space values now carry a `CS_` prefix, as other views use `CS_VIEWPORT` and `CS_SCREEN`. So I switch this call to `CoordSpace.CS_VIEWPORT`, keeping the same (1, 0) viewport anchor, and placement should not move. In `setLocationsContent`, `Game g` is probably ambiguous now, since other files pull in a `Game` namespace next to `Bill.Game`. I spell it out as `Bill.Game.Game` rather than adding a using alias.

The `Framework.Service.DragAndDropService` using seems unneeded here, so I drop it. I also add a `Tweener = Framework.Tweener` alias, matching the sibling view, so `Tweener` resolves to the namespace and not to a clashing type. A test only needs to check that the view compiles and still anchors at (1, 0) viewport. `locCount` should still follow `getLocationsCount()`.